The config file endpoints misbehave in three ways. A file whose name contains an underscore, such as sub/Other_1.json, cannot be fetched by the id the list gives it. A request can reach a file in a sibling folder whose name merely starts with the config folder's name, such as the folder's name plus "Old", when it should get "Config File Not Found". And posting a body that is not a zip to the upload-all endpoint wipes the current configuration before failing. Each file listed should be fetchable, only files inside the config folder should be served, and a bad upload should leave the config untouched and report an error.

Today GetFilePathFromUniqueId turns an id back into a path by reading each '_' as a directory separator and combining the result with _sellevanConfigDirectoryPath. That only works when file names have no underscores. The listing builds ids with GenerateUniqueId from the file name and its relative path, so sub/Other_1.json is listed as sub_Other_1.json. Decoding that id gives sub/Other/1.json, which does not exist, so a file the list advertises cannot be fetched. The string decoding cannot be made unambiguous, so I will keep it as the fallback. I will also enumerate the *.json files under the config directory, recursively, and compute each one's id the same way the listing does. If an id matches, that real file wins. This keeps the id format the client already uses and ties lookup to exactly what the list shows. It only runs when the directory exists, and ids that match nothing still go through the old decoding.

The containment check in induvidualfile compares the full target path with the full config directory path using a bare StartsWith. A sibling folder named like the config folder plus "Old" passes that check, because its path begins with the same characters. I will trim any trailing separator from the directory's full path and append one before comparing, so only paths strictly inside the folder match. The existing ".._Secret.json" case should still give "Config File Not Found". The new case climbs out with ".." and names the sibling folder through its underscore form.

In the allfiles upload, the posted body is written to a temp zip. Then CreateDirectoryOrReplace clears the config directory, and only after that does extraction happen. A body that is not a zip throws during extraction, after the config is already gone. I will first extract into a trial directory under the temp path, named after the temp zip, before calling CreateDirectoryOrReplace. A corrupt archive then fails before anything is touched. The finally block has to delete that trial directory recursively, next to the temp zip cleanup. The alternative is to restore the old files after a failure, which needs a backup and a copy-back. That is more moving parts than a throwaway extraction. While I am here, the zip download's failure path reports ApiStatus.Okay with an error message. It should report Error. I will also check that the upload's catch path reports an error status, since the test will look for "error" in the reply.

The test should pin down all three behaviours. It should rename the sub-folder file to Other_1.json and fetch it by sub_Other_1.json. It should create the sibling "Old" folder with a Secret.json and expect not-found when reaching for it. The existing count of two listed files must still hold, which confirms that files outside the folder never enter the listing.

For the upload, the two posts carry different bytes, so the multipart form needs a small factory that takes the bytes. I will post three junk bytes first and assert that the reply contains "error" and that SiaData.json still exists. Then the real zip goes through Rebuild as before, and it should still report "Unzipped 1 Files".